Some ECU models define their own diagnostic commands: a session to open before reading codes, a unit-specific code read, and unit-specific clear commands. Some of these must go to a different header than the unit's own. Today the DTC read and clear requests always use the standard OBD or UDS commands, or plain command strings, and every request is sent to the unit's header. These units therefore cannot be read or cleared correctly. Read and clear should use the model's own commands, each sent to its own header when it has one.

GetDTCReadRequests builds string commands. An OBD unit gets 03 and 07, plus 0A unless the type is Default. Otherwise it gets 19020C, or 1902FF when the type is not Default. readCommands overrides all of these. GetDTCClearRequests falls back in the same way to clearCommands, DEFAULT_DTC_CLEAR_COMMANDS or 14FFFFFF. In both methods every string becomes a new OBDRequest with ECUHeader set to SendHeader, so nothing can carry its own header. The CAN11bitECU partial now holds full OBDRequest objects: _openSession, _readDtcs, _clearDtcs and clearRequests. These come from constructors that can set a header. I handle them before the string paths so existing units keep their behaviour unchanged. If _readDtcs is set, the read becomes the session followed by the read, skipping a null session. If clearRequests or _clearDtcs is set, the clear becomes clearRequests followed by _clearDtcs, dropping nulls.

For headers I use a small helper that fills ECUHeader with SendHeader only when the request has none, which gives ??=. It changes the stored request in place. That is harmless because it only fills a missing value, and later calls give the same result. I don't convert these objects back to strings, because that would lose Kind, Name, UseResponseAsDtc and the header. Tests should check four things. A session plus read returns both, in that order. A unit with only _readDtcs returns just that one request. A request with its own header keeps it, while one without gets SendHeader. A clear with only _clearDtcs works when clearRequests is null.